Several local variable names in the self-test and nearby code say nothing about what they hold. In the self-test, the shortcut's destination is called `target2`, which reads like a leftover duplicate. Rename these to describe their contents so the tests and helpers are easier to read and review. Behaviour must not change.

In the self-test, a string named `target2` holds the path to `Doma.exe` inside the fresh install's App folder. That path is passed to `Shortcuts.Make` as the shortcut target. It is then compared through `LocalPaths.Same` against what `Shortcuts.ReadTarget` returns. The "2" suffix suggests there is another target somewhere, but it is simply the launcher executable. I'll rename it to `launcher` and update all three uses on those lines. The check keeps its meaning: it still compares the path written into the .lnk with the path read back and throws "Shortcut target failed" on a mismatch.

This goes with similar cleanups elsewhere: `wait` becomes `deferral`, `state` becomes `bounds`, and `reg`/`arr`/`d`/`dd` become `json`/`items`/`item`/`distance`. I'm renaming rather than restructuring, so the self-test's steps and its messages stay exactly as they are. The only risk is a name clash inside the method, so I still need to confirm nothing else in that scope is called `launcher`. A build plus one run of the self-test should pin down that behaviour is unchanged.